Calling SetOpacity on a text shape with a gradient fill produces the wrong colors. The main brush color is overwritten with a value derived from the gradient's end color, and the gradient's end color never receives the new opacity. Fades should apply evenly to both gradient colors. Separately, the brush created for outlined text should be disposed after drawing, like other brushes, instead of being left undisposed.

In SetOpacity the first statement correctly rebuilds BrushStyle.Color with the new alpha. The second statement builds an alpha-adjusted color from QuickGradientParameters.ToColor but assigns it to BrushStyle.Color again. The result is that the main color takes on the gradient end color, and ToColor keeps its old alpha. The target of that second assignment looks like a copy-paste slip, so I only need to point it at QuickGradientParameters.ToColor. A test should set opacity on a gradient-filled shape and check two things: Color keeps its RGB with the new alpha, and ToColor keeps its RGB with the same alpha.

In the outline drawing path, the brush is either a gradient brush or a new SolidBrush. Both are freshly created, but disposeBrush is never set there. I set it to true after the branch, so I expect the existing cleanup further down will dispose the brush. I still need to check that this cleanup actually exists and reads that flag.